When the documents window is opened from the menu, it arrives in list mode (DatabaseList), and none of the add, edit or delete permission checks match that mode. The window should start by adding a new document so the user can work right away.

The load code fills cboTipo from lstTipos, setting DisplayMember to "Nombre" and ValueMember to "Código". It then tests permissions per action: CanAddNew with Agregar, CanEdit with Modificar, CanDelete with Eliminar. The menu opens this window with DatabaseAcción set to DatabaseList, which matches none of those three. So the permission branch is never entered and the form probably ends up in its fallback state. My fix is to map DatabaseList to Agregar just before that check. The add path then runs, and it is still gated by CanAddNew like any direct add request. Whatever the fallback branch does still needs a look.

I prefer this over adding a fourth clause to the permission condition. That condition is already fragile: it relies on AndAlso binding tighter than OrElse. Normalising the action first also means any later code that reads DatabaseAcción sees a concrete action. One edge case is a user without CanAddNew. They still get the non-permitted path, which is right. A test should open the window in DatabaseList mode and assert that it behaves as Agregar, both with and without CanAddNew.